Tapping a switch sometimes toggles it twice, so it appears not to respond. Also, moving the pointer across a switch without pressing it changes the switch's state and re-enables scrolling. A press-and-release on a switch should change its state exactly once. A pointer that only passes over a switch should change nothing. Dragging out of a switch during a press should still end the press cleanly, so that the next tap works normally.

Today the static `clicked` flag is set on pointer down so the click handler skips its own toggle, and `OnPointerUp` clears it. Pointer up comes before the click, though, so by the time the click handler checks `clicked` it is already false, and the switch toggles a second time. `OnPointerExit` also runs its full body on every exit. A pointer that merely hovers and leaves computes `isOn` from a stale `startPos`, calls `_switch.SetToggle`, and sets `bDisable` back to false on the scroll views. That happens even though no press was ever in progress.

I'll make the click handler the thing that consumes the flag: when it sees `clicked` set, it clears it and returns. `OnPointerUp` stops clearing it. `OnPointerExit` returns early unless `clicked` is set, so only a press that leaves the control ends there. In that case exit still clears the flag, because no click follows an exit. I prefer this to adding a second flag, since the existing one already means "a press is in progress". A test should pin down four things. A press and release toggles exactly once. A hover pass leaves the state and the scroll locks untouched. A press dragged out ends the press and leaves the flag cleared, so the next tap toggles normally. Because the flag is shared by all switches, I still need to check what happens when a pointer leaves one switch while another is pressed.